The stencil chooser panel in the Visio stencil manager is cramped. At its current width of 420 pixels, long stencil names in the stencil drop-down and the columns of the mapping grid get cut off. That makes it hard to pick the right stencil and to read the shape mappings. The panel should start noticeably wider by default, and the combo box, the message label and the grid should fill that extra width consistently.

Today the ChooseStencil constructor sets the control to 420 by 380. The children are laid out to match that width. stencilCombo sits at x 70 and is 350 wide, so it ends at 420. messageLabel and mappingGrid are each 420 wide. All three are anchored Left and Right, so they stretch when a host resizes the control. The real problem is the default width: wherever the control is shown at its natural size, there isn't enough room for stencil names and grid columns. I'm only widening the layout here. I'll add 120 pixels to the control and to each child's width, which keeps the combo ending flush with the right edge (70 + 470 = 540). Heights stay the same: 380 overall, 20 for the label, 324 for the grid starting at y 56.

I could rely on the anchors alone and let the host enlarge the control. But anchors only keep the children's margins relative to the initial size. If the children and the control disagree at construction, the mismatch is kept through every resize. So I'm changing all four widths together. Any host dialog or form that sizes itself around this control probably needs a look so it doesn't clip the wider panel. A check should confirm that at the default size the combo's right edge, the label and the grid all line up with the control's width.